The security guard test stops once Bob is pushed back. It never checks that the guard goes back to standing still and pushes Bob again on a second touch. It also never checks the idle pose the guard takes after it accepts a ticket. Both follow-ups need coverage so that a regression in the guard's animation cycle gets caught.

Today the guard test places a guard and has Bob touch it. It asserts "security_noskipsbob" and, after 0.4 seconds, that Bob's Rigidbody2D velocity is (-5, 3). Then it moves straight to the ticket case, asserting "security_skipsbob" and that the ticket ends up parented to Bob after 1.1 seconds. Nothing checks what the guard does once a reaction finishes. A guard stuck in the no-skip animation, or one that ignores later touches, would still pass.

I'll extend the first scenario. I run another 0.7 seconds and expect "security_statics". Then Bob touches again through LevelHost.BobTouches, and I expect "security_noskipsbob" once more, which pins down that the guard goes back to idle and reacts again. After the ticket handoff I'll assert "security_skipsbob_statics", the idle state after skipping. The 0.7-second figure is my guess at when the push reaction has ended, so it probably needs checking against the animation length in the guard logic. The Dracula part that follows stays as it is.